The script command router no longer compiles against the reworked command-resolution API. The "no route" route-target value and the type returned by CommandResolver have been renamed. The router needs to follow the new names so the build succeeds again and CanRoute still reports whether a request can be routed.

Right now CanRoute compares ResolveRouteTarget against ScriptCommandRouteTarget.None. The request overload builds an InputEvent through InputEvent.FromScriptCommand, gets a CommandIntent back from CommandResolver.Instance.Resolve, and returns its ScriptRouteTarget. The resolver side has been reshaped: Resolve probably returns a ResolvedCommand now, and the "not routable" value of ScriptCommandRouteTarget is probably called Unsupported. Related call sites elsewhere, such as the tick and line request parameters, have been renamed in the same way. I am only renaming here. Changing how routes are resolved belongs to other work, and the comment about CommandResolver agreeing with the route catalog still holds.

The behaviour has to stay the same. A request whose route target is the "unsupported" value must make CanRoute return false, and every other value must make it return true. I still need to check whether any other code in this file, or any caller, still uses None or CommandIntent. A test should resolve an unknown command and a known one and assert that CanRoute returns false for the first and true for the second.